NPC spawning stops for good once 30 NPCs exist, even after the hole swallows some of them. Swallowed NPCs are only disabled and stay counted. The crowd thins out and never refills. The spawner should keep the number of active NPCs at its maximum by replacing swallowed ones.

Today the Spawner coroutine creates an NPC, adds it to Npcs, and starts the next coroutine only while Npcs.Count < MaxCount. Swallowed NPCs are disabled rather than destroyed, so they stay in the list. Once the count reaches the cap, the chain ends and nothing restarts it. I could restart the chain from wherever an NPC gets swallowed, but that spreads spawner logic into other code. A better fix is to keep the chain alive. While the list is full, the coroutine yields each frame and prunes inactive entries with RemoveAll(!activeSelf). Once there is room, it starts the next Spawner. The car spawner gets the same pruning before its cap check.

The wait loop checks the count before it yields, so a list that is not full continues at once. A list that is full keeps polling every frame until something is swallowed, which costs little. A test should run until 30 NPCs exist, disable one, run a bit longer, and assert that 30 active NPCs are back.